The cloud storage code does not build against the current XNet core. Its initialisation checks expect a core state value, but the core now reports readiness as a result return code. The upload and download paths need to compile and report kNotInit when the core isn't ready.

In the upload path, after the null-data check, and again at the start of DownloadData, the code compares Core.GetInstance().IsInitialised() against Core.eState.kInitAndConnected. The core API has changed so that IsInitialised returns a Result.eReturnCode. The matchmaking code is being updated the same way, away from CoreBase.eInitialised.kTrue. The old comparison probably doesn't compile now. Even if it did, it would be comparing unrelated enums. The fix is to compare against Result.eReturnCode.kOK and keep returning kNotInit otherwise. I am not adding a separate connected check here, because the matchmaking code tests login through SteamUser.BLoggedOn() itself.

One thing to check: whether IsInitialised returning kOK still implies the connected state that kInitAndConnected used to guarantee. If it doesn't, the Steam remote storage calls could run earlier than before. Other code, such as the save manager now using kOK instead of kSuccess, needs a similar return-code rename. A test should pin down two cases: with an uninitialised core, both the upload and DownloadData return kNotInit, and with an initialised core they go on to the cloud-enabled checks.